The transfer-progress update code wraps the running byte totals `lngTraTotOrigSize` and `lngTraErrOrigSize` in `Convert.ToInt64` calls, though they appear to already hold 64-bit values. This happens both in the server-backup branch and in the later refresh branch. The extra conversions make the long percentage expression harder to read and check against its explanatory comment, and they suggest a type mismatch that probably doesn't exist. I'd like both places cleaned up so the byte label and the percentage read plainly. The displayed text and the computed percent must stay exactly the same.

There are two places, one under the `Counter.Files_Inserted > 0 && IsServerBackup == true` check and one in the later refresh path. Each sets `lblBytesTransferred.Text` from `SizeSuffix(Convert.ToInt64(lngTraTotOrigSize))`. Each then computes `tfp_percent` as 0.5f plus 100f times the sum of stored, failed and skipped bytes, divided by `Counter.Bytes_Inserted`, and casts the result to int. The `lng` prefix suggests both running totals are already `long`, so converting them again does nothing except add noise. I want to confirm their declared types before dropping the calls. If either one turns out to be some other numeric type, passing it straight to `SizeSuffix` or adding the two together could change which overload is used or how the arithmetic runs.

I'm limiting the cleanup to the two totals I can vouch for. `objPrepSet.BA_SkippedBytes` and `Counter.Bytes_Inserted` also go through `Convert.ToInt64`, but I haven't checked their types, so I'm leaving those conversions as they are for now. Removing them blindly could quietly change the math. The order of operations stays the same: the long sum is multiplied by 100f, divided by the converted `Bytes_Inserted`, and has 0.5f added before the int cast. Rounding therefore behaves as the comment describes, and the clamping that follows is untouched. Both branches should change identically so they don't drift apart.

There should be no change in behaviour, so a test should pin down that nothing moved. The comment's example is a good fixture: 600 stored, 100 failed and 50 skipped against 1,000 selected should still give 75. Totals that add up to more than the bytes selected should still produce a value above 100 before clamping. `SizeSuffix` should also return the same string for a large total as before, so the label output is verified too.